The university (学院) window and its tech rows need static table data: each tech's description, the per-level research info, the university level's research speed-up, and whether a Rise of Empire event type is open. Today the shared helper class cannot supply any of this, so the research UI has nothing to read. Missing techs, levels or university levels should come back as blank rows instead of failing.

The shared static helper class already has lookups such as the equipment description, which return a fresh blank struct when nothing matches. The new research UI, with UniversityWin, the tech items and the research panel, needs the same kind of access to the tech tables that CommonMB now loads: TechDesc_List, TechInfo_Map keyed by excel id and then level, UniversityInfo_Map keyed by level, and RiseofEmpireOpen_List. I add a research region in the same style. The tech description is found with a linear scan of the list, which keeps the table's order. TechInfo is two hashtable lookups that guard both a missing excel id (a null inner table) and a missing level. Asking for a level past the tech's maximum is probably normal, so it returns a TechInfo with ExcelID 0, and I note that in a comment.

The event check casts the enum to uint, because the list holds uints. A Contains call with the enum itself would not compile. The helpers that set the ok/fail icon and give the transparent sprite name keep these sprite names in one place for the panels. A test should check that an unknown id or level gives a zero ExcelID row and that the open event types are read from the table.